When a P3D package is compiled and a light model is reused for another placement, the light's SimObject can carry the wrong runway. The reused model keeps the strip of the placement it was first made for. Edge lights on runway 9 that reuse a model built for runway 18 are written as runway 18's. Each light in the package should name the runway of the strip it actually stands on.

In the MakeLibrary code, when a placement finds an existing model in listModelRef, the code takes that model reference and sets its placement p and its light from listLights. It then calls MakeXML_Scenery. It never sets strip, so the reference still points at the strip of whoever created it. Whatever the scenery and package XML read from strip, which is probably the Runway ID and Use, comes from the wrong strip. The same gap exists in the double-sided branch for mrDouble. Both branches need mr.strip = mp1 set next to p and light, and the comment should say the strip is given too. I'll set it in place rather than copy the model reference, because the existing reuse path already mutates the shared reference before writing.

For the test, CompileP3D_WritesPackageWithOneSimObjectPerLight should add a deep copy of the first strip under SurfaceRef "9". Two of its placements get Flags 2, so those lights get a new light model on a base model made before, which exercises the reuse path. The SimObject count then rises from 24 to 28. The edge lights' Runway/@ID values should read 18 four times and then 9 four times, which pins down that reused models report their own strip.